The XML save/load helpers in the DotNetScript code call their local node variable `sbling`. It is a misspelling of "sibling", and it is also the wrong idea: the node is a child element created under, or found beneath, the given node. Anyone reading the helpers has to stop and work out what the name means. The same unclear naming shows up elsewhere, such as `mets` and `refs` in the properties page. I want these locals renamed so that each name says what the variable holds. The saved and loaded XML must stay exactly the same, and so must all behaviour.

The string and non-string save helpers build an element named `name` and fill it with a text node, or a CDATA section when `cdata` is set. They then append it to `node`. The string overload skips nulls and defaults, and the other overload skips only defaults. The two `LoadValueFromXmlNode` overloads either treat `node` as the element itself, when its `Name` matches, or look it up with `SelectSingleNode(name)`. In every case the local is called `sbling`. That is a typo of "sibling", and it misleads twice over, because the node is never a sibling of `node`. It is either a child or `node` itself. I'll name it `element`, since that covers both cases: the created child and the matched or selected node.

This is a pure rename inside each method. Each `sbling` is a method-local, so the change can't leak into other methods, and no member or parameter of the same name is affected. I'm leaving the logic alone. That includes the `!=` comparisons, the null and default checks, the empty-string return when `FirstChild` is null, and the try/catch around `bool.Parse`. In the properties page I'll apply the same rule: `mets` becomes `entryPoints` where `FindEntryPoints` fills the combo box, and `refs` becomes `sourceFiles` in `UpdateSourceFiles`. `refs` is especially confusing there because the array holds source file names, not references. Similar abbreviations probably exist in other files too, so those still need a look.

Behaviour doesn't change, so a test only has to confirm that it still holds. Round-tripping through save and load should give back the values. An absent element should give the default, an empty element an empty string, and unparseable boolean text the default. The XML element names and the CDATA handling should stay the same, so files saved earlier still load.